The partial class QueryStaticReportPanel exposes QueryDifferenceRightStyle in two halves: a write-only property in one file and a read-only property of the same name in another. VB does not allow one member to be declared twice across partial files, and callers cannot treat the style as a normal read-write value. QueryBase and QueryHistory have the same split for their style properties. I want each of these to be one ordinary property that can be read and written. Reading should still never create the element, and writing should still save the document.

Right now the setter of QueryDifferenceRightStyle sits in this file as a WriteOnly property. It handles three cases: no element yet, an element with no children, or an element whose first child is CDATA, and it saves after each. The getter lives in another partial file as a ReadOnly property with the same name. That getter returns "" when mvarItemQueryDifferenceRightStyle is Nothing, when ChildNodes is Nothing or empty, or when the first child's type name is not exactly System.Xml.XmlCDataSection. Otherwise it returns the CDATA value trimmed. Two declarations of one name in a partial class conflict, so the two halves have to become one.

I'm moving the getter into this file and making the property a plain Property, and the ReadOnly copy in the other file goes away. I could rename one half instead, for example into a Get method, but callers and the interface on QueryBase use the property name. A real read-write property is the natural shape. I keep the getter's logic as it is, including the exact-type check and the Trim, so reads behave the same. I also drop the ReadOnly QueryRankRightBottomStyle from this file. It probably clashes with another declaration of that name elsewhere in the partial class, and I still need to confirm that a getter for it remains so existing readers compile. QueryBase gets the same merge plus Implements IQueryCustomStyle, IQueryPercentStyle. In QueryHistory the read-only QueryTableDataStyle goes away and its getter joins the write-only half. The standalone QueryPercentInSeriesRightStyle there also goes, and I need to check it is still declared once.

A test should write a value and read it back trimmed. It should check that an unset property reads "" without creating an element or saving. It should check that an element with no children reads "". It should also check that a first child stored as plain text rather than CDATA reads "".